When Twitter login on Android fails with an exception, the login task never completes. This happens when a stored account has no token property, and also when an error occurs during sign-in. Callers awaiting the login hang forever. Any failure should instead complete the task with false.

Login hands back a TaskCompletionSource's task right away and relies on a callback to set the result. There are two swallowing catch blocks. The first wraps onTokenRetrieved for a stored account. The second sits inside the authenticator's completion handler, which otherwise calls tcs.SetResult(false) on its non-success path. Both catch blocks are empty, so if an exception is thrown, nothing ever touches tcs and the awaiting caller hangs. The comment above the first block even records this.

The fix is for each catch to complete tcs with false and for the comment to say so. I use TrySetResult rather than SetResult because the exception might come after the result was already set, and a second SetResult would throw from inside the catch. I keep the exceptions swallowed rather than passing them to TrySetException, so callers still see only a boolean. A test should use a stored account with no token and check that the task finishes with false.